Resetting a leader's points still reads and writes the player's skull balance directly through GameManager's Skulls field. Other currency code is moving to GameManager's accessor methods. The reset should use those accessors for the affordability check, the shortfall shown in the dialog, and the deduction, so skull handling stays consistent across every place that spends skulls.

Right now the reset handler in LeaderTalents compares GameManager.Instance.Skulls against LeaderManager's reset price. If the player is short, it passes the difference to ShowNotEnoughSkullsDialog and returns. Otherwise it queues the currency-use event, subtracts the price with a compound assignment on Skulls, and zeroes the leader point fields. The leader unlock tab is being moved to GetSkullAmount and SetSkullAmount, and the donation code to GetSkullAmount, so leaving this path on raw field access would split the currency handling. That matters if the setter does extra work when the balance changes, which I still need to check.

I keep the order the same: the check, then queuing the events, then the deduction, then clearing the points. The shortfall is still price minus balance, and the comparison stays strictly less-than, so a player holding exactly the price can still reset. A test should cover three cases: an exact balance succeeds and leaves zero; too little shows the correct shortfall and changes nothing; a successful reset lowers the balance by the price.